When refreshing the company notes fails for any reason other than cancellation, the exception goes unhandled in an async void method and can crash the app or vanish silently. Instead, a refresh failure should show the user an alert that the notes could not be loaded.

Refresh overrides a synchronous method, so it is async void. Right now its try block has a catch that is empty, probably for cancellation, and a finally. Any other exception escapes the method. With async void nothing can await it, so the exception probably goes to the synchronization context and can bring the app down. The doc comment even says such exceptions are not caught here. I can't make the method return a Task without changing the base signature, so the failure has to be handled inside Refresh.

I'll add a general catch for Exception after the existing catch, so cancellation keeps its current silent handling. It calls VMService.DialogService.AlertOnUI with MessageType.Failure and "Unable to load notes." The finally stays as it is, so its cleanup still runs. I also need to update the doc comment. A test should make the load throw a non-cancellation exception and check that the alert is raised once and that nothing propagates. A second test should check that cancellation still produces no alert.